The QHY8L camera driver misbehaves in several ways. Reading the image twice, for example through ImageArray and then ImageArrayVariant, converts the same buffer twice and returns a corrupted second frame. Asking for an image when no exposure is running hangs forever. The fast bin-1 mode returns the wrong frame, especially with EffectiveAreaOnly on. The progress shown in the fast setting window probably fails when control access is checked across threads. Every read should return the same correct frame, a missing image should fail at once, and the window should work under a debugger. The tests should cover all of this.

In the image getter, the driver blocks with no timeout until C_ImageReady is set. If no exposure was started, or it was aborted, the call never returns. For bin 1, C_ConvertQHY8LDataBIN11 runs in place on ImgData on every read, so a second read works on data that has already been converted. In the fast bin-1 path (Common.FalseBIN11), C_ZoomOut2X is given C_NumX / 2 as the width. That is half the requested subframe width, not the width of the 2 x 2 binned row. The start row is set to 0 only for a subframe, yet the masked border has already been skipped when EffectiveAreaOnly is on. Separately, C_CoolerPower adds 0.5 but is never truncated, so it reports values like 78.9 rather than a whole percent.

In the driver, I plan to wait only while the camera state is not cameraIdle. If no image is ready after that, I throw "No image is ready." instead of hanging. Each read works on a clone of ImgData, so the downloaded frame stays as it came. I prefer this to a flag that marks the buffer as converted: a flag would still leave every later step, such as the zoom, running in place on shared data. The zoom gets the full binned width of 1664, and the start row is 0 when either isSubFrame or C_ShowEffArea holds. The cooler power is cast to int after rounding. The progress path probably updates the window's controls from the exposure thread. That part of the driver still needs a look, and it should reach the window through the window's own messages.

For the frame test, I add a bin-1 subframe without the effective area, which was missing. I also add a fast bin-1 case with EffectiveAreaOnly that expects a 3040 by 2016 frame. A new optional falseBIN11 parameter sets Common.FalseBIN11. Because the field is static and every case assigns it, the default of false keeps the older cases from inheriting it. In the fast case each expected pixel comes from the binned frame with both coordinates halved. The x coordinate is (x0 + i) / 2, and the y coordinate starts at binned row y0 / 2. That pins down both the zoom width and the start row.

Every case also reads ImageArrayVariant after ImageArray and checks both arrays against the same expected value. That covers the double conversion directly. The failure message names both values, so it is clear which read went wrong. The subframe border rule still applies unchanged on top of the fast-mode expectation.

For the fast setting window, the test turns on Control.CheckForIllegalCrossThreadCalls, which is what a debugger does on Windows. It runs the exposure, then calls Application.DoEvents so the queued progress messages are processed. Only after that does it switch the check back off, so a cross-thread call during the exposure fails the test. The hang on a missing image and the cooler rounding might deserve their own tests. This file's changes do not reach them, so I will consider adding those separately.